The workingpatterns endpoint has no test for a GET_WP request made when no working patterns exist. That case should be answered as a not-found "no data" response with the usual "There are no records available to display." message, not an error or an empty success. It needs coverage so it cannot regress unnoticed.

The WorkingPatterns tests around UpdateSavesThePatternAndItsWeeks run against a shared database through HostFixture, and they assume WEBPATTERN already holds rows. No test covers the empty case. To reach it I have to empty WEBPATTERN, and because the fixture is shared I must put the rows back afterwards. Otherwise later tests that rely on seeded patterns would break depending on run order. So I copy the table into WEBPATTERN_KEPT with CREATE TABLE AS SELECT, delete from WEBPATTERN, and restore and drop the copy in a finally block so it happens even when an assertion fails. Restoring from a copy is better than re-seeding fixed rows because the tests don't need to know what the seed data is.

The test should check both the HttpStatusCode.NotFound status and the body text "There are no records available to display." Checking the message is what separates a real no-data answer from a 404 caused by routing. One risk remains: if an earlier run died before cleanup, a WEBPATTERN_KEPT table would be left over and the CREATE would fail. That probably needs a look.